The code that builds the PC's state from the diary uses meaningless local names. The latest diary snapshots are held in u0, u1, u2, u3, u4, u5, u6, u7 and u17. The flag that says a month-ago comparison exists is c1. The startup-programs variation sits in a local called var. Anyone reading or changing this code has to look back at each lambda to know what a variable holds. Each local should be named for what it represents. Behaviour, stored keys and values must stay exactly the same.

Right now the method that fills StatoPc from the diary calls UltimoCon many times. Each call takes the most recent DiarioPoint that matches a predicate. The results go into locals named u0 through u7 and then u17. The only clue to what each one holds is the predicate beside it: FreeGb and TotalGb, RamPercent, ProcessCount, StartupCount, Errors7d, PendingUpdates, RestorePoints, BatteryHealthPercent, InstalledCount. The gap from u7 to u17 hints that numbering was never a real scheme. In MettiIlPassato the boolean c1 tracks whether any month-ago median was written. That flag decides whether "confronto.giorni" gets stored, and the name says none of this. The startup variation is held in a local called var. That compiles only because var is a contextual keyword, and it reads badly.

The need is readability, not a bug. I want each name to say what the value is, in the same Italian the rest of the file uses. The new names are ultimoSpazio, ultimaRam, ultimiProcessi, ultimoAvvio, ultimiErrori, ultimiAggiornamenti, ultimiPunti, ultimaBatteria and ultimiInstallati. They follow the "ultimo…" sense of UltimoCon, and gender and number agree with the noun. The flag becomes cePassato ("there is a past"), which matches the comment about "confronto.giorni" being written only when a month-ago value exists. The variation becomes variazione, the same as the Variazione helper it comes from.

I could have gone further. Many of the pairs have the same shape: call UltimoCon, check for null, then call MettiDalDiario with a key and a property. That begs for a small helper that takes a predicate, a key and a selector. I'm holding back on purpose. The startup case mixes in the live value from dati.AvvioProgrammiAdesso. The battery case also sets stato.Portatile. So a helper would either not fit every case or would need escape hatches, and it would hide the special logic. A pure rename keeps the logic untouched and easy to review. A helper can come later if someone wants it.

Since this is only renaming, the edge cases are about not changing meaning by accident. The conditional chain for avvioAdesso has to keep its order. The live count wins when it is >= 0, otherwise the diary value is used, otherwise -1. The variation must still be computed from diary medians and passed as the last argument to MettiDalDiario. Every string key has to stay byte-for-byte the same, because other code probably looks them up. The BackupGiorniFa >= -1 threshold and the one-way stato.Portatile = true assignment stay exactly as they are. In MettiIlPassato every branch that sets the flag must be renamed, or the compiler will complain. I also need to check that no new name clashes with an existing local or field in the same scope.

Nothing outside these two methods should need changing, because every renamed identifier is a local. The view model for file recovery gets the same treatment alongside this. Its backing fields _stato and _avanzamento are renamed to _esitoRecupero and _fileCorrente so they match the public EsitoRecupero and FileCorrente properties. The public property names stay, so bindings are unaffected.

Behaviour doesn't change, so tests should pin down that it stays the same. For a given diary and dati, StatoPc should end up with the same keys and values as before. That covers spazio.gb-liberi, ram.percento, processi.attivi, avvio.programmi with its variation, errori.settimana, aggiornamenti.mancanti, ripristino.punti, batteria.salute, programmi.installati, and the Portatile flag. For MettiIlPassato, two cases matter. A diary with no points in the comparison window must produce no "confronto.giorni". A diary with just one month-ago median must produce it.